The Sysctl helper reads only scalar and string values, so struct-valued sysctls such as vm.swapusage cannot be read at all. Callers need to fetch such a value as raw bytes, sized by whatever length the kernel reports, so that swap and similar macOS statistics can be decoded.

Sysctl wraps sysctlbyname through the lazily bound _sysctlbyname delegate. It already has typed getters and a string path, with GetString returning null on failure, but nothing returns an arbitrary struct. I want a TryGetBytes that probes first, calling with a null buffer to learn the size. It then allocates exactly that many bytes in unmanaged memory, calls again, and copies out using the size the second call reports, since the kernel may return less. A caller-supplied buffer would mean hardcoding struct sizes per name, and the kernel already knows them.

The edge cases are a failing probe, a zero size, or a size above int.MaxValue, which would not fit a managed array. Each of these returns false with a null value. The HGlobal allocation is freed in a finally block. EntryPointNotFoundException is treated as a failure, to match the Try-style contract. A test should pin down that an unknown name yields false and null, and that vm.swapusage yields a non-empty array on macOS.